The priority installer's prepare step can report that no native handoff happened while one is still under way. If the native dispatch completes before its queued action has finished, for example because the dispatcher returns as soon as the action reaches the shell-state check, Prepare disarms the callback and returns false. The action, already past its gates, then goes on to launch the installer. The caller believes nothing was started, yet an installer runs. Prepare's result has to match what actually happened: if a callback has passed its gates, its outcome decides the result.

Today the dispatched action reads `active`, claims `callbackUsed`, checks the cancellation token, `permit.IsCurrent`, `nativeAllowed()` and the automatic opt-in, and then calls `permit.TryNativeHandoff`, which sets `committed` only once `nativeHandoff` returns. Once the awaited dispatch finishes, the finally block writes `active` to 0 and the method returns `committed`. That disarm only stops callbacks that have not yet reached the active check. A callback that is already past it, perhaps waiting inside `nativeAllowed()` or running the handoff, is unaffected and can still set `committed` after Prepare has read it and returned false. So the flag alone cannot tell "never started" from "started but not finished".

I want the disarm to be mutually exclusive with the whole gate-and-handoff section. I'll add a private lock object for each call. The callback takes it before the active check and holds it through the handoff. The finally block takes the same lock to write `active`. A callback in flight then finishes before Prepare decides, and any later callback sees `active` as 0 and returns. I'm choosing a lock over a completion signal the finally block would wait on, because it is simpler and it is reentrant: if a dispatcher runs the action inline on the calling thread, nothing deadlocks. The cost is that Prepare's finally now blocks for as long as a gate check or `nativeHandoff` takes. I accept that, since the alternative is a wrong answer.

The test should model a dispatcher that starts the action on another thread and returns as soon as the action calls the shell-state read. That read should block until the install has returned, capped at one second. The test then asserts that the install reports the "installing" phase and that exactly one launch happened. To run it against its own session, the test helper's `Create` needs to accept an alternative `NativeUpdateSession`.